The `Gui.SingletonBase<T>` accessor is spelled `instance`, while similar accessors such as `ShareAction.Instance` use PascalCase. Callers across the GUI code, including the battle sample script, should reach the singleton as `Instance`, so the naming is consistent and everything still builds.

In this script, the `Start` coroutine yields every frame until `GUI_TroopsIconAtlasMgr`'s `isTextureReady` is true. `Update` returns early until the same flag is set. Both reach the manager through `Gui.SingletonBase<GUI_TroopsIconAtlasMgr>.instance`. The accessor is probably being renamed to `Instance` on `SingletonBase` itself. Every caller then has to follow, or it stops compiling. I could keep a lowercase alias next to the new name, but that leaves two spellings in use, which is the inconsistency this rename is meant to end. So I update each use site instead.

The rename must stay narrow. `SingletonMonoBehaviour<T>.instance`, for example on `Explore`, is a different base class and keeps its spelling. `ShareAction.instance` also still appears in some callers and needs a separate look. Only the property name changes, not any logic. The atlas gate must behave exactly as before: `Start` still waits and `Update` still skips its work until the texture is ready. The main check is that the project compiles with no remaining `SingletonBase<...>.instance` references. I also want a quick run to confirm the battle sample still waits for the atlas.